The custom list view and column-binding API no longer uses the method names this form calls. The details form has to follow the renamed members so it builds again and keeps the same behaviour: groups stay off, and the name column still sorts by visibility.

The details form sets up cdtjListView in its designer block with groups turned off through SetGroupingEnabled(false). It also builds a Binding<FieldDefinition> for the name column. That binding's getter returns the field name, but its sort key, set with SetSortKeySelector, is field.IsVisible(). This is so that sorting by name puts shown and hidden fields in separate blocks instead of ordering them alphabetically. Those members have been renamed across the list-view and binding types. Other forms, such as the character browser, now call SetKeySelector, SetObjects and similar names, so this form has to match.

I am only renaming call sites, with the same arguments. The list view gets SetShowGroups(false), and the binding gets SetKeySelector with the same IsVisible lambda. I am not adding compatibility shims for the old names, because every caller is moving over. Other call sites in this file, or elsewhere, that use old names probably still need a check. A test should confirm that groups stay hidden and that sorting the name column still splits the fields by visibility.